The UI test helper for reading a widget's label text by path is called differently from its siblings. Tap, Find, Get, Shown, Screen, Until and Await are all short verbs or nouns, but text lookup carries an extra "Of" suffix. These lookups fill the quest, shop, match and battle tests, often several to a line inside tuple assertions, so the longer name adds noise. I want the helper renamed to a bare noun that matches the rest of the game-driver vocabulary, with every test updated and behaviour unchanged.

Right now the tests read label text through `game.TextOf(path)`. It takes a path such as "Quest1/Reward" or "ScrapReward/details" and returns a string, which the tests compare with `Assert.Equal`, poll inside `game.Until` or `game.Await` lambdas, project through `Select`, or pack into tuples like `(game.TextOf("OppName"), game.TextOf("OwnName"))`. In this quests-and-rewards file it appears in quest titles, rewards, progress counters like "0/2" and "1/2" and "complete", and the bag, scrap and item reward details. The shop, match and battle tests use it the same way.

Nothing is functionally wrong. The issue is naming. The other members on the game driver read as short words: `Tap`, `Find`, `Get`, `Shown`, `Screen`, `Run`, `OnServer`. `TextOf` is the odd one out. It also makes the dense tuple assertions in the match and battle tests longer than they need to be. I'll rename the method on the driver to `Text` and update every call site, keeping the same signature and return value.

I considered keeping `TextOf` as an obsolete forwarding wrapper next to the new name so that tests could move over gradually. I'm rejecting that. All the call sites live in this test project, the change is purely mechanical, and two names for one operation would bring back the inconsistency I'm trying to remove. A clean rename also lets the compiler show me any spot I missed.

The one real hazard is the name `Text` itself, because `UnityEngine.UI.Text` is a common type. In this file the component type is already written out in full, as `GetComponent<UnityEngine.UI.Text>()` in the quest-complete check, and the new calls go through the `game.` receiver, so member lookup resolves them without ambiguity. Inside the driver class, though, a method named `Text` could shadow the type for any unqualified `Text` reference in that class if it imports `UnityEngine.UI`. That class probably reads a `Text` component to implement the helper, so it still needs a look, and those references may need qualifying. The same check applies to any test file that imports `UnityEngine.UI` and uses a bare `Text` type inside a lambda where `game` is not the receiver. Member access on `game` should still be unambiguous there, but I'll let the build confirm it.

Besides the definition, the shop, match and battle test files need the same call-site updates, and there may be other test files or helpers that call `TextOf` too. A project-wide search and a clean compile will settle that. I won't touch the assertion values, timeouts or failure messages such as "quests not shown" or "quest not exchanged". Only the method name changes.

No new test is needed, because behaviour is meant to be identical. The existing suites are the check. The quest test should still see "First Blood", "Scrapper", "Box Opener", then "Proving Ground" after claiming, and "Arena Regular" after the exchange. The box quest should still step through "0/2", "1/2" and "complete". The shop, match and battle checks should still read the same strings. The build should contain no remaining reference to `TextOf`.